Endpoint lookups that ask for the "local" environment do not come back with a local service address. Callers need `GetEndpointAddress` for an endpoint in that environment, such as "IEcho", to resolve to the local base URI plus the service path, so code can target a locally hosted service.

In the helper, the base URI comes from a switch over key names. "returnstorage", "download" and "portal" each map to their own base URI, and anything unknown falls through to an empty string. There is no branch for local hosting. So an endpoint in the "local" environment probably gets an empty base, and its address comes out wrong. I plan to add a "localhost" case that returns `localBaseUri`, next to the existing cases. How the environment name "local" turns into the "localhost" key is something I still need to check in the lookup path. I should also confirm that `localBaseUri` is populated from configuration.

For the test, the existing one resolves "IEcho" with an empty environment to a URI with an explicit port. I'll add an assertion that `GetEndpointInfo("IEcho", "local")` resolves to a local host URI with no port, ending in /echo. That pins down the base URI and the path join, and the default case stays as it is.